The profile configuration dialog reports changes that never happened and loses some it should keep. Selecting a profile whose name or description is unset marks it modified, because an empty text box differs from a missing value. A parameter value typed in the editor does not stay with the profile's saved parameters, so it is gone after saving. The profile model should treat a missing and an empty text as the same value, and parameter edits should persist. Otherwise users see false "modified" states and lose input.

Today the Name and Description setters return early only when String.Equals finds the old and new strings equal. When the profile holds Nothing and the bound text box writes back an empty string, that test fails, so the setter assigns and raises OnModelChanged for a change the user never made. The ParameterValue setter has the same weakness, and it also writes through the m_Profile.Parameter indexer. That probably updates a value without putting it into the collection the profile saves, so the edit does not persist.

I will compare If(x, String.Empty) on both sides in all three setters, so Nothing and "" count as equal and no notification fires. Trimming or case-folding would be a bigger behaviour change than this needs. For the parameter I will call m_Profile.Add(m_SelectedParameterName, value), which keeps the value with the profile's saved parameters. I still need to check that Add overwrites an existing key rather than duplicating it or throwing. The early return when no parameter is selected stays as it is.

I am also dropping the PROFILETABLE placeholder property and its EmptyTable class. The dialog now builds its bindings differently (under Mono it skips InitProfileBinding), so I still need to confirm that no remaining binding names PROFILETABLE on this model. A test should cover three things: setting "" on a profile whose Name is Nothing raises no ModelChanged; setting a different name does raise it; and a parameter value set through ParameterValue is present after the profile is saved and reloaded.